The native float-line struct and its constructor-style method carry an unexplained "Syn_" prefix. The prefix clutters every call site in Altevan.ImageObjects and matches nothing else in the namespace. Readers should see a plain, descriptive name. The struct's layout and behavior must not change.

Today the struct holds a count, a width and a pointer to native float storage. Its initializer, Syn_LineOfFloatsFromCount, sets the count and width fields, allocates count * width floats through MSVCR90_0.operatornew, and returns a pointer to itself. Both names carry a prefix whose meaning is unclear. That prefix spreads into NewLineOfFloats, which sizes storage with sizeof and calls the initializer, and into FloatsOf, which holds the returned pointer. This is a pure rename. I don't want to add an alias or a wrapper type, because two names for one struct would only confuse readers.

The struct becomes LineOfFloats and the method becomes LineOfFloatsFromCount. The fields, the allocation and the return path stay exactly as they are. Other files that mention the old names need a project-wide search, probably including ones beyond NewLineOfFloats and FloatsOf. A test should check that FloatsOf still returns null for a null list, throws ArgumentException on a wrong count, and otherwise returns the values intact.